When a model has no used-car data, the km box stays empty. Pressing Avanti then fails, because an empty km field is parsed as a number. The quote should go through and treat the empty box as 0 km, the same as when the user leaves the box. The quotation window should also release its resources after it closes.

In the Avanti path, after the theoretical km are set from the chosen period, the code calls int.Parse on txtKm.Text.Trim() and passes the result to Quotazione4R.calcolaIncidenzaKm together with KmTeorici and Quotazione. An empty string makes int.Parse throw, so an empty box never gets a quote. Leaving the box already counts as 0 km, so I make an empty trimmed text give 0 here too. Anything else still goes through int.Parse. That means bad input such as "12a" keeps its current behaviour, and the test should confirm it. I don't switch to TryParse, because that would quietly turn typos into 0.

The QuotazioneForm opened with ShowDialog is never disposed. I dispose it once the dialog returns, as the other forms now do. A test should choose FIAT, PUNTO 1.9 JTD and 2020, then press Avanti and expect "8.000" and "0" as the first two values.